The loudspeaker box class no longer builds. The whole-box point analysis forwards to a subset form of AnalyzeSubset that takes a list of section indices, but that form does not exist. Without it, nobody can compute the summed response of chosen sections at a listening point. On top of that, the section and balloon members it uses were renamed to readable names elsewhere, and this file still calls the old ones. I need the subset analysis implemented, with null meaning all sections, and the file brought in line with the current section and balloon API so the project compiles again.

Right now the full-box AnalyzeSubset overload just calls AnalyzeSubset(position, gains, config, null, spectrum, out result), and that call has nothing to bind to. CollectItems, MinimumResponse, the index-based minimum response and the two level-matching loops all reach each section's balloon through sections[index].Driver.Balloon. They call CreateDomain and GetMaximumLevel on it. The section type now exposes that object as Auxiliary. The balloon exposes ComputeResponse(Spectrum), which returns a MainSection, and GetPressure. So these calls fail because the surrounding code moved to readable names and this file did not follow. Those edits are mechanical. I keep each call site's role the same: the acoustic centre, the per-section domain that config.Predict is written into, and the level used for minimumLevel.

The real work is the missing overload. The whole-box entry point passes null for parts, so null has to mean every section. I count from sections.Count in that case and from parts.Length otherwise, and map each loop position back to an actual section index. Each section already knows how to evaluate itself toward a point in box coordinates. Evaluate fills a Waveform for the requested channel kind and hands back the source curve and a linear attenuation factor. I expect it also covers directivity and the propagation delay, but I still need to check that.

For each section I build a fresh contribution on the given spectrum. I chain in the source curve, then the driver/filter prediction from config.Predict(index, spectrum), and then apply 20·log10(attenuation) as the level. I could sum magnitudes instead, but the result has to be a phase-aware sum, so the contributions are combined with AttachFirst. The first contribution becomes the result directly rather than being attached to an empty waveform. That keeps me from relying on how an empty Waveform behaves under AttachFirst.

There are a few edge cases. An empty parts array leaves result as a fresh Waveform on the spectrum, which is a reasonable "nothing" answer. A zero attenuation would give log10 of zero and a minus-infinity level. That should only happen for a point infinitely far away, but it is worth keeping in mind. Indices in parts are not range-checked, so a bad index throws from the sections list, the same as elsewhere in the class. I also need to confirm that Secondary is the channel kind the other analysis paths expect.

A test should pin down three things. Passing null must match passing an explicit array of every index. A single-section subset at a known distance must show the expected 1/r level drop against the on-axis response. Two identical sections placed symmetrically about the listening point must sum coherently, about 6 dB above one alone, which proves the phases are kept rather than the power being added.